When a device model's definition file is reloaded, existing settings should survive for every action, condition, object attribute and event that still exists in the new file. Today they are silently reset to defaults, and event conditions and actions configured under an event are lost, even when the names in the file have not changed. Users then have to re-enter their configuration after every reload. Rows should be matched to their new definitions by name, so that a value is carried over whenever the new definition still accepts it.

In the reload paths of DeviceEventModel, each new definition gets a fresh row, and the code then looks for the old entry it replaces. For actions and conditions it compares `x.ActionType` with `action.Name`. For attributes it compares `x.DeviceAttr` with `attributeType.Name`, and for events `x.DeviceEvent` with `eventType.Name`. The comments in the file say old rows are matched by name. These fields are probably not the row's name, though: ActionType is a type, and DeviceAttr and DeviceEvent look like per-row payloads. So `Find` most likely returns Nothing. The rows then keep the defaults set by AppendActionMode, AppendActionCondition or AppendObjectAttribute, and a new event only gets one empty condition item instead of taking over the old event's children.

The fix is to match on `x.Name` in all four places, which is what the comments describe. I am not adding a second key such as the type: the comments say old entries with no counterpart are dropped, which implies name is the identity. Before relying on this, I still need to check that the old collections expose `Name` and that it holds the definition name the rows were built from. If name is not unique within a section, `Find` takes the first match, which is acceptable.

The existing `IsRange` guard stays as it is, so a value the new definition rejects still falls back to the default. The alias still travels only with the value. A test should reload an unchanged file and confirm that action, condition and attribute values are kept and that event child rows move across. It should also cover a changed range that drops an out-of-range value, and a renamed entry that gets defaults.